Across the generated handlers, control properties such as Visible and Enabled get constant booleans by lowercasing a string literal and parsing it at runtime. It adds pointless work and noise on every click. Fixed values should read as plain true/false with identical behaviour.

In handlers like __main_imggmdata_click and the slew-stop path, properties such as __main_pangmdata.Visible, __main_buttspiralstop.Visible and __main_mnumenu.Enabled are set through Boolean.Parse("false".ToLower(cul)) or the "true" form. The input is always a fixed literal, so the result never varies. Every call still lowercases the string under a culture and parses it, and the intent is hidden behind that chain. Replacing each with the bare literal keeps the same value: both parse inputs are already lowercase, and Boolean.Parse takes "true"/"false" with any casing.

I only fold the calls whose argument is a constant literal. Places where the parsed string comes from a runtime expression, such as the PortOpen toggle or the __main_cmbgpsrate.Enabled assignment, really depend on a computed value and stay as they are. The same rewrite covers Visible, Enabled and ColumnHeadersVisible settings and boolean arguments like those to line, circle and SaveCSV. A test should check that after the image click the data panel is hidden, and that the spiral stop hides its button and re-enables the menu.